After faults are cleared, requesting freeze-frame data (mode 0x02) with no stored frame returns a "freeze frame data not existing" error. Clients then treat a normal "nothing stored" state as a failure. The request should succeed and return an empty set of frozen items.

Today, once ClearFaults has run and the 0x03 and 0x07 code queries come back empty, ObtainSupportedLiveDataItems for mode 0x02 returns an Error with ErrorNumbers.DATA.FREEZE_FRAME_DATA_NOT_EXISTING. That is the only reason this test imports the Errors namespace. A missing freeze frame after clearing codes is expected, not a fault. Reporting it as an error makes callers branch on an error number just to learn that the frame is empty. In the services layer I plan to return null, the same success value that ClearFaults already returns here, and leave frozen empty.

The test should assert a null result and an empty frozen collection. With that, the Errors using is no longer needed. The pass-thru server flow also depends on this. After READCODES with zero codes, STARTLIVE, LIVECONFIG, FREEZESNAP?ecu=1 and MONITORSTATUS should all answer normally. LIVECONFIG should report FreezeItems: 0 and FreezeFrame: N rather than aborting. I still need to check any other callers that matched on that error number.